Each time a user opens the depot or product search dialog from the import grid and closes it, the dialog stays in memory. Repeated lookups keep piling up window resources. These dialogs should be released once they close, and the picked value should still land in the grid cell and its Tag.

Today the grid handler builds a `DepoSearch1` (with "dataimport" and `proFirm`) or a `productSearch1`, calls `ShowDialog`, and then copies the chosen name into the cell Value and the key into its Tag. A form shown with `ShowDialog` is hidden when it closes, not disposed. Both dialogs therefore keep their window handles and child controls until the garbage collector finalizes them. In a data-entry grid where users look things up over and over, that adds up. The fix is to call `Dispose` on each dialog as soon as `ShowDialog` returns.

Disposing before the code that reads the results is only correct if `depoName`, `depoPk` and `productPk` are plain fields or static values and not properties that read the dialog's controls. I still need to check that. If they do read controls, I would move the `Dispose` call after the cell is filled, or wrap the whole block in a `using`. A `using` would also release the form if `ShowDialog` throws, but it means restructuring the block. The two-line change keeps the existing flow. The static `ProductSearch1.factorDate` is set before the dialog opens, so disposing the form does not affect it. A test should open and close each dialog many times, confirm the handle count stays flat, and check that choosing a value still fills both Value and Tag. It should also check that cancelling a dialog behaves as it does now.